In SaisieNom, the duplicate-name check for a calcul still calls the unqualified GetListeAllCalculsByEleveur. That lookup now belongs to the calcul repository, so the bare reference no longer resolves. The check should keep rejecting a calcul name already used by the same breeder.

In the CALCUL branch of the validation, the code casts resultat to Calcul and takes its Code_eleveur. It then loads every calcul for that breeder, scoped by CODE_TECHNICIEN_BASE and CODE_REGION_BASE. If any existing Nom matches txtNom.Text with case ignored through UCase, it shows ERREUR_DOUBLON and returns False. The lookup is an unqualified GetListeAllCalculsByEleveur. It is probably a module-level helper that is being moved into CalculRepository as part of a wider cleanup, since other files are being renamed too. I will qualify the call as CalculRepository.GetListeAllCalculsByEleveur and pass the same three arguments, so the logic and the case-insensitive comparison stay as they are.

I still need to confirm that the repository method has the same signature and still returns List(Of Calcul) with the same filtering. I also need to search for other unqualified callers that must be updated the same way. A test should cover two cases. First, an existing calcul for the same breeder whose name differs only in case is rejected with ERREUR_DOUBLON. Second, a new unique name passes.